The field in CharAvatar that accumulates time spent falling off a platform is named `isFallingTime`. That reads like a boolean flag, but it holds a float duration. Rename it so the name says it is a time, with no change in how falling works.

In CharAvatar the float `isFallingTime` is used in the fall-from-platform check. It applies when `isFallFromPlatform` is set and `isFallDown` is not, while the character is in RUN and not on a liana, flying or climbing. If the timer is non-zero and vertical velocity is below -0.5, the timer resets to zero. Then it grows by `Time.fixedDeltaTime`. The fall animation fires and `isFallDown` becomes true once the timer reaches ten fixed steps or velocity drops below -3.5. The `is` prefix follows the convention of nearby bools like `isFallDown` and `isClimb`, so a reader can mistake this counter for a flag.

I'll rename it to `fallingTime` everywhere it appears and leave the logic, thresholds and ordering untouched. It is a private field with no attribute, so nothing serialized refers to it by name. I still need to search the project for other references before renaming. A test should show the fall animation triggering at exactly the same moment as before.